When a FrequencySineSweeps collection that already holds components is assigned to the sine sweep table control, those components get no rows. Only items added afterwards show up. The table should display every component in the collection from the moment it is bound. Otherwise, pre-filled data looks empty.

Today OnComponentsPropertyChanged unsubscribes from the old collection and clears its rows. If the new value isn't null, it subscribes FrequencySineSweeps_CollectionChanged to the new collection's CollectionChanged event. Rows are created only inside that handler. A collection that arrives already populated never raises Add for its existing items, so they stay invisible until something else changes the collection. The doc comment even describes this gap.

Rather than writing a separate row-building loop, I'll call the existing handler myself after subscribing. I'll pass a NotifyCollectionChangedEventArgs with action Add and the new collection as the changed items. That keeps one path for creating rows, so existing and later-added items are handled the same way. I still need to check that the handler only reads NewItems on Add and doesn't depend on NewStartingIndex. An empty collection should produce no rows. The doc comment should now say that the new collection's items get rows. The other copy of this control needs the same fix and comment. A test should bind a pre-filled collection and expect one row per item, with no duplicates after a later Add.